In the survey-questions handler, the local variable that holds the requested question shortcuts is named `shortcutsCSV`. It is not a CSV string but an array wrapped in a VariantWrapper, so the name misleads anyone reading or extending this call. The variable should be renamed to describe what it actually holds.

The handler builds a `GetSurveyQuestionsMsgOut` and turns `message.Shortcuts` into an array. It wraps that array in a `VariantWrapper` and passes it by ref, along with an empty-string variant for the XML, to `FieldAPI.GetSurveyQuestionsAsXML`. The local is called `shortcutsCSV`, but nothing in it is comma-separated text; it is an array variant. The comments already say an empty list asks for every question and a null `Shortcuts` throws before the API call. A reader might go looking for a join that doesn't exist. Renaming it to plain `shortcuts` fixes that.

This is a pure rename inside one method. The argument order, the by-ref passing, the error-code mapping through `Enum.IsDefined` with `eERR_BUSY` as the fallback, and the `ArgumentNullException` behaviour all stay the same. The only places to update are the declaration and its one use in the API call. Since behaviour doesn't change, no new test is needed beyond the build and the existing checks still passing.